Level loading hard-codes its balancing numbers. When a level file leaves out a star score, the defaults of 10, 20 and 1000 are literals buried in the parsing code. The note thresholds for each star are fixed fractions of the note count, 0.25, 0.5 and 1, and are literals too. Anyone tuning difficulty has to hunt through parsing code to find them. The wanted outcome is that these defaults live in the shared game configuration next to the other tunables, and that they keep their current values. The parsing code should also drop its needless noise, so loaded levels behave exactly as before.

Right now the LevelData parser reads songName, singer, num_note and speed_offset. For each of score_star_1 to score_star_3 it falls back to 10, 20 or 1000 when the node is null. It then sets numberNoteStar1 to numberNoteStar3 by flooring numNote times 0.25f, 0.5f and 1f. The per-level Hashtable entries "length" and "size_y", and offsetSpeed, wrap `.AsFloat` in a `(float)` cast. That cast is probably redundant, since AsFloat should already yield a float, but I'll confirm its return type before dropping it. The same cleanup is going through MusicController, BoxBase and GameController, where values like 2.7f, 4 and 5 are becoming named GameController members. I want LevelData to follow that pattern so the star tuning sits in one place.

I'll send the defaults and ratios to GameConfig, not GameController. These are level-configuration values, and GameConfig already holds settings like AUTO_PLAY. The new members are SCORE_STAR_1 to SCORE_STAR_3 and NUMBER_NOTE_STAR_1_RATIO to NUMBER_NOTE_STAR_3_RATIO. I still need to add them there with exactly the current values: integers 10, 20, 1000, and floats 0.25f, 0.5f, 1f. If a ratio ends up double, or the scores end up float, the expressions stop compiling or behave differently, so the types matter as much as the values. The fallback stays per key: one missing score takes its default while the others are still read.

A test should load a level that has none of the score_star keys and check 10, 20 and 1000. It should load one that has all three and check that the file's values win. With num_note of 97 it should get 24, 48 and 97 as note thresholds. It should also check that length and size_y come back as floats in the level Hashtable, since other code probably casts them on the way out.